The carrier account manager window in the shipping carriers area no longer builds against the current carrier interface: it treats the active and all-accounts collections as methods. It also misbehaves. Adding an account opens the setup dialog as if launched from Settings rather than from the manager. Deleting an account pops a plain message instead of a confirmation question. Fix it so it compiles and behaves correctly.

Today the manager control calls carrier.ActiveAccounts() when filling accountsList and carrier.AllAccounts().Count() in GetUpsCountForMessage. The carrier now exposes these as properties, so both call sites break. I only need to drop the parentheses; Count() on AllAccounts is still the LINQ extension, and the +1 stays. Iteration and row creation with AccountDescription are unchanged. I should probably check that no other code in this class or elsewhere still uses the method form.

Two behavioural details need fixing too. The add flow resolves CarrierSetupDialogFactory and calls CreateSettingsForm with OpenedFromSource.Settings, even though this window is the account manager. Passing OpenedFromSource.Manager lets the dialog adjust to where it was opened from. The TypedParameter.From(true) argument and the RefreshList on DialogResult.OK stay as they are. On delete, the code uses MessageHelper.ShowMessage and compares the result to DialogResult.OK. An informational message box returns OK whenever it is dismissed, so the user can't really cancel the delete. ShowQuestion gives them a real choice before DetachAccount runs. I still need to check which result ShowQuestion returns on confirm; if it returns Yes rather than OK, the comparison has to change too. A test should cover that cancelling the prompt leaves the account attached, and that the setup dialog receives the Manager source.